The arcsec-per-second and degree-per-second aux rate types do not round-trip. Encoding a rate and decoding the resulting bytes gives a different value: 2.5 arcsec/sec goes out truncated and scaled by a tenth, and 1.5 deg/sec goes out a tenth too small. Rates sent to the focuser and the mount are therefore wrong. Encoding should use the same scale the decoder reads, so that a rate survives the trip through bytes unchanged.

The decimal constructor of ArcsecPerSecAuxData computes (int)rate * 1024. That has two faults, and the existing comment admits both. The decoder works in units of 1/10240 arcsec/sec, so the scale is ten times too small. The cast to int also happens before the multiply, so the fraction is lost: 2.5 becomes 2 * 1024, the bytes {0, 8, 0}. DegPerSecAuxData has the same scale fault. It multiplies by 1000 while its decoder divides by 10000, so 1.5 gives 0x05DC rather than 15000. I don't want a separate scale table. The fix is to multiply by the decoder's factor first and truncate afterwards: (int)(rate * 10240) and (int)(rate * 10000). The stale comments go with it.

The unit test should pin both the bytes and the round trip. 2.5m must encode to {0, 0x64, 0}, and feeding those bytes back must give a rate of 2.5. 1.5m deg/sec must encode to {0x3A, 0x98}. The integration tests that check kept PTRACK and NTRACK payloads also need their expected bytes moved to the corrected scale: {0, 0x64, 0} for the focuser PTRACK and {0, 0x28, 0} for ALT NTRACK. Two things still need a look because the byte casts only keep the low bits: a degree rate larger than the 16-bit field can hold, and negative rates.